The material expand view model no longer builds against the current shared utility and command APIs. Several of the helpers it calls have had their parameter names or signatures changed. These include the property setter, the async command options, the file pickers, the file writer, the work-type material registration and the JSON version converter. The view model needs to compile again and behave as before. Setting the icon, copying a material, registering it with associated printers, and exporting a material package as a .ziplib must all keep working. No behaviour change is intended beyond following the updated APIs.

This view model wires up several commands and helpers from the utility layer. The collision-flag refresh bumps `_takenNamesVersion` through `Set(..., refreshReferences: true)`. `ExportCmd` and `CopyMaterialCmd` build `AsyncRelayCommand.CA` with a named `activationPredicate:` argument. `SetIconImplAsync` calls `DataStorage.PickFileAsync(idd:, fileTypes:)`. The export path uses `PickSaveFileAsync(fileTypes:, suggestedName:)` and `WriteFileAsync(folder:, filename:, data:)`, and it deserializes the configuration copy with an unqualified `new VersionConverter()`. Both printers and the exported work type receive the material through `AddWorkTypeMaterial(..., isCustom: true)`.

All of these but the converter are named-argument calls, so when the callee's parameters are renamed the call sites stop compiling even though the types still line up. The shared APIs now use different names. The setter takes `enforce`. The pickers take `dialogID`/`exts` and `choices`/`suggestion`. The writer takes `@this`/`file`/`content`. The command options constructor appears to expect a leading bool before the predicate, so I will pass `true` positionally followed by the predicate. I should confirm in `AsyncRelayCommand.CA` what that first flag means and that `true` matches what the old named call got by default. Otherwise a command could start in the wrong state.

For each call I am updating the names to match, not reordering or restructuring anything. The alternative would be to add overloads or compatibility shims in the utility layer. That would hide the rename and leave two spellings in circulation. Other view models in the same area are being moved to the new names too, for example `replaceExisting:` in `UIAddRangeAsync`, so following the API is consistent.

The `VersionConverter` reference probably became ambiguous, most likely because a Newtonsoft converter of the same name is also in scope. Qualifying it as `Dental.Utils.JSONUtils.VersionConverter` pins the one this code relies on for round-tripping `Configuration`. `AddWorkTypeMaterial` no longer accepts `isCustom`, so both calls drop it. I still need to check how the method now decides that a material is custom. If it no longer marks it at all, the copied material on associated printers, and the one written into the exported definition, could be treated differently than before. That needs a look before I consider this done.

The edge cases are the ones already in the code and they should stay intact. A cancelled icon picker returns null and leaves the icon unchanged. A cancelled save picker returns null and aborts the export. `CopyMaterialCmd` stays enabled only while `SelectedMaterial` is non-null. The export still removes grouped fields only from the deserialized copy, not the live `PrintingWTDLPL.Instance.Item`. It still writes the definition and the `.version.json` header into `Platforms/Printing` before zipping.

Tests should pin down the following. The export produces a `.ziplib` whose definition file deserializes with the intended version converter and excludes the fields removed by group. The live configuration is untouched afterwards. The version header carries the package version. Copying a material registers it on every associated printer with the same custom status as before. Bumping `_takenNamesVersion` with `enforce: true` still triggers recomputation of both collision flags even when nothing else changed. Both commands start enabled or disabled exactly as their predicates dictate.